Several pieces of player progress are not kept or shown reliably. Claiming a level-up reward adds the coins, but the coin counter on screen does not follow. After buying coins and then gold, the save file exists, but nothing confirms it holds both purchases. Levels past the end of the level table come back as a fresh object on each request, so callers may not agree on the level's drop chip. The free coins bar does not credit time spent in the background, and a cash-out can come back after leaving for the menu. Progress should be saved and shown exactly as earned.

The progress tests are too weak to catch these faults. The level-up test checks that Data.coins grows by level 1's reward of 10, but not the CoinLabel text. Player.OnContinueLevelUp adds the reward straight to data.coins instead of going through IncreaseReduceCoins, so probably no label refresh happens. I will route the reward through IncreaseReduceCoins and assert that the label reads Data.coins formatted with "n0". The store test only checks that SaveData.bytes exists. A file can exist and still hold stale numbers.

For the store test I buy coins3 first and alternate2 last, then load the save with SaveLoadManager.LoadSaveData and compare its coins and alternateCurrency with the live Data. With the gold purchase last, the saved gold shows whether that path writes the save. The saved coins show whether the earlier coin purchase carries through. Whether either purchase path saves at all still needs a look in the store code.

LevelManager.GetLevel already extrapolates: level 5 gives 400 xp and a reward of 30 from the table's last step. If it builds a new PlayerLevel on every call, any state on that level, such as the drop chip it names, differs between callers. The test will require the same instance from two calls for level 5, so the extrapolated level has to be made once and kept. The existing cases stay: level 3 is the table entry, and level 0 falls back to the last entry.

For the free coins bar, the existing test already checks what is written on pause. I extend it. I cash out, pause, set lastDate to six minutes ago, resume, and expect the label to read "10". So resume has to credit the elapsed time, not just pause storing it. Then I cash out again, go to the main menu and back into the game, and expect "0". The bar is destroyed on leaving, so probably its state is only written on pause and the cash-out never reaches PlayerPrefs. Writing the state when the bar is destroyed should fix that. In other files I am also fixing the Spawner morph, which remembered only one pending coin: it now passes the coin through iTween's oncomplete params and looks up the prefab by the coin's type. The collection reward values and achievement tests are also added alongside.